The level-up popup shows a reward that does not match the level it announces: the reward comes from the entry for the current level, not from the level shown as the new level. Separately, the XP display throws once the player's XP reaches or passes the last threshold in the xp table. Both should behave sensibly.

In LevelUpXP the popup computes new_level and shows it in value_new, but level_reward is looked up with Lanes.Content.xp[level.ToString()]. So the gacha box icon and any other reward data come from a different entry than the level the player sees. The comment even admits this. The fix is to index the reward by new_level so the bundle matches the level on screen. I should probably check that the xp table has an entry for every level new_level can reach. If it doesn't, the dictionary lookup will throw instead.

In the progress code, level_xp_compare skips entries whose xp is less than or equal to current_points and calls First(). For a max-level player, or anyone at or past the final threshold, nothing is left and First() throws. Rather than add a separate branch, I'll use DefaultIfEmpty with the table's last entry. The bar then caps at the final threshold, and the rest of the code keeps using max_points unchanged. This still depends on the table's order, as the comment says. A test should cover XP exactly equal to the last threshold, XP above it, and a reward lookup for new_level.